A trap that has caught its prey can lose it after a save and reload. Either it never holds what it caught, or collecting it gives the wrong item. The caught prey should survive a load and be collectable as before. The world-objects test should prove this.

The test in WorldObjectsTests waits until the trap reports caught, then walks to it and collects. It never saves or loads in between, so the load path of Trap has no coverage. Looking at Trap, Load restores caught and sets drop from myData.preyId, but it probably never sets the item ID the way the catch path does with SetItemID. That would make collecting after a load hand out the wrong thing. The random pick for drop also uses Random.Range(0, items.Count - 1). Since the upper bound is exclusive, a single-item list still works, but the last entry of a longer list can never be chosen. The prefab setup also hardcodes itemId, which may hide the missing SetItemID. The Load call also runs when there is no create data for it.

I'll fix Trap so that a load restores the item ID from items[drop]. I'll guard Load with HasCreateData, fix the range bound, and drop the hardcoded itemId from the prefab. In the test, I'll run GameTest.SaveAndLoad between the catch and the collection. The test then checks that item 1011 arrives in quantity 1 and that the trap is gone. That shows the caught state and the prey come back through the save and are still given correctly.